The digital readout control still names the peripheral communication states CommunicationUnlocked and CommunicationLocked. Other code that deals with the same state uses different names: Connected and Lost in places, and Communication_Ok and Communication_Lost where it has already been brought in line. Because the readout refers to names that do not match the rest, it probably no longer builds together with the others. It should use the same two states everyone else uses. It should keep its current behaviour: it assumes the link is fine at startup, and it shows the "communication lost" notice when the link drops.

This control keeps a static peripheralCommState shared by every DigitalControl. It starts as CommunicationUnlocked. In OnPaint the state takes part in two checks. One is the outer condition: if it equals CommunicationLocked, the reading is replaced with a centred notice. The other is the inner chain. There, the viewer-restricted text is drawn only while the state is CommunicationUnlocked, and m_CommLostDisplayText is drawn when it is CommunicationLocked. Those names do not match what the neighbouring code now uses. The graph control, ScopeBusiness and the simulator are all moving to Communication_Ok and Communication_Lost. This file has to follow, or it will not compile against the shared enum.

The fix is a straight mapping, kept consistent with the graph control. Unlocked becomes Communication_Ok, since it is the "link is fine" value and the startup default. Locked becomes Communication_Lost, since it is the value that triggers the comm-lost notice. I am deliberately not restructuring the paint logic or touching the red/white brush handling. The order of the else-if chain stays as it is. Viewer restriction paired with a lost link still falls through to the comm-lost message, because the viewer-restricted branch only fires while the state is Communication_Ok.

The enum may hold other values besides Ok and Lost; I still need to check that. If it does, those states fail both comparisons, so they paint the normal reading. That matches the existing two-value checks. Whoever sets this static through the PeripheralCommState setter probably needs a look too, to make sure it passes the renamed values.

A test should check three cases. A fresh control paints the value, not a notice. Setting the state to Communication_Lost paints the comm-lost text. Viewer restricted with Communication_Ok paints the no-viewer text.